The endpoint script form has names that say the opposite of what the code does. The method called EnableListenerIP actually turns the IP box off, and DisableListenerIP turns it on. In the script builder, the flags iscomma and en do not say what they track: whether an AUTHENTICATION clause or an ENCRYPTION clause was written. This makes the comma logic hard to follow and easy to break. The names should match the behaviour. A sibling form with the same code should get the same names. The generated script and the enabling of the IP box must not change.

Write builds the clause list inside the parentheses. iscomma starts true and becomes false only when no AUTHENTICATION line is written. Each later clause uses it to choose between a leading "  ," and three spaces. en starts false, and both the encrypt and no-encrypt branches set it to true, because an ENCRYPTION clause is always written, either with a mode or as DISABLED. The forwarding clauses test iscomma || en, so as the comment says, they always lead with a comma. That is correct, since something always comes before them. The names hide all of this. Renaming them hasAuthentication and hasEncryption lets the conditions read as what they mean, and I update the comment that mentions en to match.

The IP helpers are worse. EnableListenerIP sets tbIP.Enabled to false, and cbAll_CheckedChanged calls it when "All IP?" is checked. The behaviour is right, because LISTENER_IP = ALL ignores the typed address, but the name is backwards. I could swap the bodies under the old names, but then the call sites would have to swap too, and a half-done edit would silently invert the UI. So I rename to DisableIPBox and EnableIPBox. The names describe what happens to the text box, not to the listener, and they fit the one caller unchanged. Inlining tbIP.Enabled = !cbAll.Checked would also work. I keep the helpers because the sibling form uses the same pattern, and it should get the identical rename so the two stay in step.

Both helpers are private, so the caller in this file is probably the only one. I still need to search the project for the old names, including any designer wiring. The variables are local to Write. No strings or outputs change.

A test should pin down that the generated command text is identical for each mix of authentication, encryption and forwarding checkboxes. It should especially cover the case where no authentication clause is written, so the encryption clause starts with three spaces and forwarding still leads with a comma. It should also check that checking cbAll leaves tbIP disabled and unchecking it enables the box again.